The next-track and previous-track handlers each carry their own copy of the logic for playing a file from the shuffle list: stop if there is no file, otherwise play it in its row of the playing list. The two copies can drift apart when one is edited. I want this behaviour in one place, with nothing changing for the user.

Today, when Shuffling() is true, the next-track path calls MusicShuffle.GetNextTrackFile() and the previous-track path calls MusicShuffle.GetPreviousTrackFile(). Each then runs the same block. A null result, meaning past the end or an empty list, calls StopPlayback(). Otherwise it calls PlayFile with the file and FindRow(lvPlayingList, sFile). Only the source of the file differs. I'm moving that block into a small private method that takes the file string and does the null check and the play. Each shuffle branch then shrinks to one call followed by its existing return.

I could have passed a direction flag and let the helper ask MusicShuffle itself. That would bury which call is made, though, and mix direction logic into a method that only needs to act on a result. Taking the already-fetched string keeps it simple and leaves the two call sites readable. The non-shuffle paths and the Repeat handling before the shuffle branch stay as they are.

The edge cases to keep are null stopping playback in both directions, and FindRow still looking up the row in lvPlayingList, not the list being viewed. A test should pin down two things for both next and previous: a null result from the shuffle list stops playback, and a real file plays with its matching row in the playing list.